Tests that check what was written to the Fences table each open their own OLE DB connection to the system database. They repeat the same connection string and fill code every time. Objects already have a shared way to read their saved rows afresh. Fences should have one too, so that tests can check persisted fence state briefly and consistently.

Today SavedObjects builds a DataSet, fills it from "SELECT * FROM ObjectData ORDER BY ID" over the DataBases.MyDBinfo connection string, and returns the named table. Fence tests in other files inline nearly the same thing, but they use a JET connection string built from Configuration.TheSystemDatabaseFileName. I'll add a fences counterpart next to SavedObjects. Then I'll factor the adapter-and-fill code into one private helper that takes the SQL and the connection string and fills a plain DataTable. The DataSet only exists to hold a name that nobody needs.

One test filters with WHERE Name = 'Harbour'. I'll have it call DataTable.Select on the full fences read rather than add a filtered variant. Fences has no ORDER BY, so row order isn't defined. The test that reads Rows(0) probably holds only one fence, which is worth a check. The callers in MapViewTests and ObjectEditTests need updating. SavedObjects' callers should see the same rows, ordered by ID as before.